The "情報" toggle in the view panel only prints the element and node counts in the bottom-left corner, and Form2 shows those counts already. What the view lacks is any way to see which elements are infinite elements and which of their edges are the infinite ones. The toggle should instead be labelled "無限要素" and draw those infinite edges on the mesh, so a user can check the infinite boundary they set before solving.

DrawInfK saves the graphics state and resets the transform. It then writes "要素数 … 節点数 …" in black or white, depending on the brightness of cVBackColor, and restores the state. The method's name points to infinite elements, but nothing in it reads iInfE. I'll replace the body rather than add a separate routine, so the two checkboxes keep calling the same method. Only their text, tooltip and comments change to "無限要素" and "無限要素の無限辺を表示".

For the drawing I'll follow the existing mesh convention and keep the view transform. I recompute dWScale as dVScale / dZoom and map each node to dXX/dWScale + dVSXM and 1 − dYY/dWScale + dVSYM. The pen uses MSColor[iVColorEdge] so the edges match the mesh colour. Its width is three times the usual dLineSize-based width over dWidth(), and its DashStyle is Dash, so infinite edges stand out from normal edges. For each element from 1 to iNE with a non-zero iInfE, a value of 1 to 4 means that one edge. A value of 5 to 8 means a corner, so I draw edge iInfE−4 and the next edge, (iInfE−4)%4+1. Edge j runs from iINode[j,k] to iINode[j%4+1,k].

The wrap-around is the edge case to get right. Corner 8 must give edges 4 and 1, and edge 4 must join node 4 back to node 1. A test should pin down the edges for 1, 4, 5 and 8, and check that elements with 0 draw nothing. This assumes four-node indexing. How triangular elements fill iINode, and whether iInfApply can mark them, still needs a look.